The `ManagerType` values used by the login/ticket-printing code (NULL, SHOPMANAGER, MERCHANT) don't match the manager-type naming the rest of the project now uses. Align this code with the new names so the permission check and session clearing keep working, and the codebase builds and stays consistent.

Right now `ClearSessionLogin` stops `CheckDispatcherTimer` and resets `LoginManagerType` to `ManagerType.NULL`. The config-permission check reads `SLoginMsgStored.OrderQueryInfo.ManagerType` and rejects with "登陆用户不具有配置权限" unless the list contains the int value of `ManagerType.SHOPMANAGER` or `ManagerType.MERCHANT`. The enum is probably being renamed elsewhere to `kManagerTypeNotManager`, `kManagerTypeShopManager` and `kManagerTypeMchManager`, likely to match the server's naming. The old members then stop compiling here.

I'll swap the references one for one and leave the logic alone. The check still compares integer casts against server-sent values, so the new members must keep the same underlying numbers as the old ones. If they don't, shop managers and merchants get locked out or the wrong users pass. I still need to look at the enum definition to confirm those values. I also need to find any other uses of the old names. A test should pin down that a list containing only the shop-manager value, or only the merchant value, passes the check, that an empty list or other values show the message, and that clearing the session leaves `LoginManagerType` at the not-manager value.